When a summarization or requirement-extraction run for an id finishes very quickly, its finished task can stay registered as active. Later requests for that id may then reuse the stale result instead of starting fresh work. Finished runs must always be unregistered.

Each run is started inside a task whose finally block calls TryRemove(id, out _) on _activeSummarizingTasks or _activeExtractingReqTasks. The task is stored through GetOrAdd. If the work completes before GetOrAdd has stored it, the finally runs against an empty slot and removes nothing. GetOrAdd then stores an already-completed task that nothing ever clears. Later calls for the same id probably get that completed task back rather than a new run. Both dictionaries have the same race, so both need the same fix.

I'll attach a continuation to the stored task that removes the entry only when the stored value is that exact task, using TryRemove with KeyValuePair.Create(id, t). A continuation runs after completion, even when the task was already done by the time it is attached, so it always fires once the task is finished. Matching on the pair means a newer run stored under the same id later is not touched. A test should finish a run immediately, check that the id is gone from the dictionary, and confirm that a second request for that id starts new work.